In the shared-death setup, the local holding the `Tableflip.SceneLoad` type is named `scene`. That reads like a loaded scene instance, not a type handle, which makes the patch loop over `LoadAsync` overloads harder to follow. Rename it so the name says what it holds. Hook behaviour must stay exactly the same.

Right now the setup resolves `Tableflip.SceneLoad` through `game.GetType(..., true)` and stores it in a local called `scene`. It then walks that type's public static methods. For each one named `LoadAsync` that has six parameters and an enum first parameter, it patches `BeforeTownReturn` in as a prefix. A reader skimming the loop could take `scene` for a Unity scene object. That is confusing, because the comment above the loop is about overload selection on a type. I'm renaming it to `sceneLoadType`. That follows the naming used in the neighbouring downed-state setup, which is getting `characterType` for the same kind of reason.

This is purely a rename. The reflection flags, the name/arity/enum filter, the prefix target and the log line all stay identical. The local is only used in the `GetMethods` call, so that is the only reference to update. I'll probably also check for other locals in this method that could shadow or clash with the new name. No behavioural test is needed beyond confirming the project still compiles and that the same `LoadAsync` overloads still get patched at startup.